When the server matches a party and names a room, every member currently tries to join that Photon room. Nobody creates it, so the party may never get in. The first member to arrive should create the named room, with the map's user limit and time limit, and the rest should join it.

Today this handler in SAWebSocketManager shows SAUIWait and calls GPhotonManager.JoinRoom with the server's roomName, the map's maxUser, uiPopup.OnPhotonJoinCB and uiPopup.roomProperties. A room with that name exists only if someone already made it. The server names the room but does not open it, so the first member's join probably fails, and the party can stall on the wait popup.

I will switch to JoinOrCreateRoom. Whoever arrives first creates the room and everyone else joins it, with no race over who should create it. I still need to check its signature in GPhotonManager. I plan to pass maxUser, the same callback and properties, then true, csvMap.limitTime.value and 0f. I should confirm what those last arguments mean, probably visibility or open state, a time limit and a start offset. A test should have two party members get the same name and end up in one room, whatever order they arrive in.